The static helper ParseInterval, which reads a unitless task interval as a whole number, sits at the very end of the class after the parameter-copying logic. It belongs with the other small helpers near the top, so it is easier to find. Behaviour must not change.

Today ParseInterval is the last member of the class. It comes after the method that copies parameter values into a target, which checks `target.Contains(parameter.Id)` and the optional `excludedParameterIds`. ParseInterval has nothing to do with that copying. It just calls `int.Parse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`. I want it higher up, ahead of the `DisableCloseButton` form extension, so it reads as a standalone utility and not as part of the parameter code.

I could move it into its own class, but every caller would then need a new qualifier, and that is more churn than this cleanup justifies. Keeping it as a static member of the same class means callers need no changes. This is only a move, and the body stays exactly as it is. A test should still show that ParseInterval reads plain integer text under the invariant culture and throws on text that is not a whole number.